After loading a player's save, the game does not restore the house the player chose in My Houses. The stored choice sits in the player's options but is not made the current house. It should be applied on every load, for new and returning players alike, so the chosen house appears again.

Today loadPlayer either calls newPlayer and returns early when no file exists, or reads the saved file and fills PlayerOptions, shopOptions and achOptions from it. Nothing sets EnterYourName.currentHouse from the loaded data. The house selection is kept in PlayerOptions row 5, with its value at index 1, but it is never pushed back into the current-house state. I need one assignment that runs after either branch. The early return would skip it for new players, so I restructure the method as if/else and set currentHouse once at the end. That beats duplicating the assignment in both paths.

The value goes through IList because the rows are untyped, and Convert.ToInt32 because the deserialized element may not be an int. This assumes newPlayer fills row 5 with a valid default, which I still need to check. Other code that sets currentHouse probably needs a look too. A test should load both a fresh name and a saved player whose row 5 holds a non-default house, and check currentHouse in each case.